The tests hard-code the program name "Tonight's Sky" in the dialog and about-box text they expect. If the program is renamed or its main window caption changes, those tests fail even though the behaviour is still correct. Expected messages should follow whatever name the program actually shows.

Right now this test sets `__main_cmbmonth` to index 5, clicks `buttstart`, and expects `app.Dialogs` to hold exactly " Tonight's Sky: The first available show is of July 2005". Several other tests repeat the same literal: the show-not-found message, the about label prefix, the register reminder, and the close confirmation. The dialog titles seem to come from the program's own name, which is probably the caption of the main form `__main_frmmain`. So I'll give the test harness a `Name` property that reads that form's `Text`, and build each expected string from `app.Name`. Reading the live caption keeps the tests true to what the program shows. A second hard-coded constant would just drift the same way.

Only the name part becomes dynamic. The leading space, the colon, the "July 2005" text, and the about-box version line stay literal, so the tests still check formatting. Titles like "Confirmation" and "Unregistered Software" are not the program name and stay fixed. One risk: if the caption is ever empty, the tests would still pass on a wrong message. That probably calls for a separate check of the caption itself.